In debug signing mode, when the .p7a file beside the saved document already exists, the overwrite question receives an empty file name, so the user cannot see which file would be replaced. The prompt should name the actual .p7a path before overwriting.

In the elroroDebug branch, fileName is reset to an empty string at the top. The existence check then calls overwritePrompt(fileName) before fileName gets the .p7a path. The existence check itself uses Path.ChangeExtension(ActiveDocument.FileName, "p7a"), so it looks at the right file. But the prompt is handed "", and the comment even records that. The fix is to compute the .p7a path into fileName first, then test File.Exists(fileName) and prompt with it. Computing it once also removes the duplicated ChangeExtension call. Declining the prompt still returns false, and in that case fileName now holds the path rather than "". Callers that rely on fileName being empty after a false return probably need a look.

A test should set up a saved document with an existing .p7a beside it in debug mode. It should check that the prompt receives that full path, that declining leaves the old file untouched, and that accepting replaces it with a copy of the document.